Some local variable names in the Oracle wrapper class are misspelled or misleading, and that makes the code harder to read. The constructor's retry flag has a typo, and `GetTables` collects table names into a variable called "views". Rename them so they say what they hold, matching the camelCase cleanup going on elsewhere in the codebase. Behaviour must not change.

In the constructor, `isNeedTrySecound` is set when opening the connection fails with a message containing "OraOLEDB.Oracle.1", compared case-insensitively. It then decides whether to retry with the MSDAORA provider. The name is misspelled and awkward, so I'll call it `needsSecondTry`. In `GetTables` the result list is named `views`, probably left over from a copy of a views method. It actually collects `TABLE_NAME` values, so `tables` describes it correctly. I'm keeping the `dtView` DataTable name as it is so this stays a small, local rename. Other files are getting the same treatment, such as `RootDse` becoming `rootDse` and `directory_name` becoming `directoryName`, so this fits that sweep.

Both identifiers are locals, so nothing outside their methods can refer to them and no public API moves. The work is to update every use inside each method and leave the logic alone. That means the provider check and the `using (_connection)` fallback stay the same. `GetTables` still returns null when the schema query has no rows and an ArrayList otherwise. A test should only confirm that behaviour is unchanged: `GetTables` returns null for an empty result, and the MSDAORA fallback still fires on the OraOLEDB error text. A clean build is the main check.